With several scrolling layers in a scene, such as a background plus extra parallax layers, only one of them moves when the player advances. The others stay still, because whichever layer updates first records the player's progress for all of them. Each layer should scroll on its own whenever the player passes the furthest point that layer has seen, and should stop when the player stands still or moves back. Separately, a recycled looping tile should keep its layer's depth.

In `Update`, `tmpx` is the furthest x the player has reached, and it is static, so every `ScrollingScript` instance shares it. The first layer to update in a frame raises it to the player's x. Every later layer then finds `tmpx` no longer below the player's x, takes the else branch and has its speed set to zero. So only one layer ever scrolls, and which one depends on update order. I am making `tmpx` an instance field so each layer tracks its own high-water mark. The comment needs to say the value now belongs to one layer. It is probably also worth checking whether any other script reads `ScrollingScript.tmpx` statically, because that would no longer compile. Resetting a shared value per frame would be fragile, and order-dependent logic is what broke in the first place.

While in the looping branch, I'm also changing how the recycled first child gets its z. It currently takes z from `backgroundPart[1]`, which is an arbitrary element and would fail with fewer than two parts. It should take z from `lastChild_pos`, the tile it is being placed after.

The test should build two scenes, update both while the player moves forward, then move the player back and update the background again. Both layers should end at the same x, and the linked camera should follow the background.